This file imports several namespaces it no longer uses: the model and ShadowSync model namespaces, the DAO subsystem, the web authentication window namespace, common patterns, and the network circuits and hubs namespaces. The stale imports clutter the header, raise unused-using warnings, and tie the file to namespaces that are being cleaned up in the network area. The import list should show only what the file really depends on.

The header pulls in Solridex.InSync.Model, Solridex.InSync.ShadowSync.Model, Solridex.InSync.Subsystems.Dao, Solridex.InSync.Windows.Authentication.Web, Solridex.InSync.Common.Patterns, Solridex.InSync.Subsystems.Network.Circuits and Solridex.InSync.Subsystems.Network.Hubs. As far as I can tell, nothing in the body resolves a type or extension method through any of them. They are probably leftovers from code that has since moved, and a few other files in the project carry the same kind of dead imports. I am dropping these directives and leaving every other using untouched. I am not touching the body. Code that resolves through those namespaces would stop compiling, so I would rather leave it alone than edit around it. Network availability tracking is being reworked nearby, which is why the Circuits and Hubs imports matter more than usual here. I still need to confirm that nothing in this file refers to those namespaces before removing them.

The risk in removing usings is a hidden dependency: an extension method, a type named only in a XAML-linked partial, or an attribute picked up implicitly. A missed one shows up as a compile error, not a runtime change, so a clean build of the project is the main check. Runtime behaviour should stay the same because only directives change. There is no new logic here to cover with a unit test. The useful assertion is that the project builds with no unused-using warnings left for these namespaces.